An organization's administrator can rename subscriptions through PUT api/subscriptions/{id}, including another organization's. Subscriptions are updated installation-wide, so only the root administrator should be able to change them. Everyone else should get Forbidden and the subscription should stay untouched.

This business class overrides several engine methods but not UpdateSubscriptionAsync, so the base update runs. As far as I can tell, the base guards it with the engine's Edit permission. On this site, Edit is also the document edit that every member holds, so the check is effectively met by any signed-in member. I can't fix this by remapping Edit, because that would take document editing away from members. Instead I override UpdateSubscriptionAsync and, before delegating to base, call authService.RequirePermissionAsync with the current user, SubscriptionSpecifier.Root and Permissions.ManageSubscription. That ties the update to the root Admin rather than to anything scoped to the caller's own organization.

The override reads httpContextAccessor.HttpContext with a null-forgiving operator, which assumes it is only reached from a request. Whether anything else calls UpdateSubscriptionAsync outside a request still needs a look. The site routes test should pin this down: after the admin's subscriptions list shows only its own organization, a PUT renaming the other organization's subscription must return Forbidden. The test's summary should mention this too.